The sound toggle in SoundScript walks allAudioSources with index loops that carry cached lengths and temporary variables such as source_Length1 and source1. These are noisy and hard to read. The loops should read naturally, with the exact same play and stop behaviour as today.

When sound is switched on, the handler sets the sprite to imgSound, stores "Sound" as 1 in PlayerPrefs, calls Inicio(), and then plays every entry in allAudioSources. The off branch mirrors this with imgSoundOff, stores 0, and stops each source. Each branch does this with a for loop that caches the array length and copies the element into a local (source, or source1 in the second branch). The suffixed names and cached lengths add nothing, because the loop bodies use the index only to fetch the element. I'll turn both into foreach loops over allAudioSources, typed as AudioSource. Each loop is scoped to its own branch, so both can use the plain name source.

Behaviour should stay identical. Iteration over an array is in the same order, and a null or empty array behaves as before: an empty one does nothing, and a null one throws on access either way. The body never changes the array, so foreach is fine here. Nothing else needs to change.